The asset-loading test in the BlastaRock tests finds the repository root by looking for folders named with numeric prefixes ("001_BlastaRock", "002_NorviVia"). The project folders are being renamed to "BlastaRock" and "NorviVia" without those prefixes. The test needs to keep finding the repo root and both source trees afterwards.

Right now EveryAssetTheCodeLoadsLoadsAndTheCrystalDraws starts at AppContext.BaseDirectory and climbs parent directories until one of them contains a "001_BlastaRock" folder. It then collects asset names from "001_BlastaRock/src" and "002_NorviVia/src". Once the folders drop their prefixes, that loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the test blows up instead of failing with a clear assertion. I could just swap in the new folder names. I'd rather anchor the search on BlastaRock.sln, which marks the repo root and is less likely to move on the next folder rename.

With the root found, the source paths become "BlastaRock/src" and "NorviVia/src". The assets.Count > 100 check stays as it is and still guards against the collector quietly finding nothing. I'll probably also need to look for other spots that hard-code the old prefixed names, such as project references, the solution file entries and any build scripts.